When I press the plus button in the login list and save the new entry, the app reports it as a rename of a "New Account" placeholder instead of as a newly added login. Storage and listeners therefore treat a brand-new account as an edit of one that never existed. Also, a second new login opened after saving the first still comes up as "New Account", so names collide. The first save of a new login should count as an add, later edits as changes, and each new login should get its own name.

Right now the save handler on the title bar's left button always calls `_onChangedCallback` with the previous properties. The existing GUI test asserts exactly that: after typing "Home" into a fresh login, `_oldName` is "New Account" and `_newName` is "Home". So the scene controller passes that placeholder to `ChangeStorage` as an old account. In `AddLogin` the de-duplicated name is written into `itemProperties.name`, while `defaultProperties.name` stays "New Account". That is probably why a second new login does not come up as "New Account*". I plan to remember the login created by the right-button path and, on its first save, fire `onAddCallback` and clear the marker. Every later save then goes to `onChangedCallback`. I prefer this to guessing from the name, because a user may save a new login without changing "New Account". The scene controller needs an `onAddCallback` handler that stores the account against an empty default. I still need to check what happens to the marker if a new login is never saved.

For the tests, I'll hook `onAddCallback` in the existing login test. The first save should leave `_oldName` null and set `_newName` to "added Home". Reopening the same item and renaming it to "Garden" should then report a change from "Home" to "Garden". A second test adds, saves, and adds again, and asserts that the shown item is named "New Account*". Together these pin the add-then-change order and the distinct naming.